The GitHub app request handlers still refer to the connection id type by a fully qualified name under the CalvaDor.MessageContracts namespace. They should use the GitHub feature's own message-contract namespace, so this code no longer depends on that external contract namespace and matches where the id type is expected to live.

GetGitHubAppInstallationsForUserRequestHandler holds a read-only document store keyed by GitHubAppConnection and by CalvaDor.MessageContracts.Features.GitHubAppConnections.GitHubAppConnectionId. The same fully qualified type appears twice, once in the field and once in the constructor parameter. I want the handler to resolve the id from Octopus.Core.Features.GitHub.MessageContracts instead. The sibling handlers for connections, connection by id, and repositories for a connection make the same switch. A policy mapper also moves from CalvaDor.MessageContracts to an Octopus.Core namespace. The handler body should not need to change. The store is resolved from the container by its full generic type, so the field and the constructor have to agree, and the registration must use the same id type or dependency resolution fails.

I keep the explicit namespace qualification rather than adding a using directive. The qualified name is probably there to avoid a clash with another GitHubAppConnectionId, and the sibling handlers follow the same style. I still need to check that the store registration and any remaining callers use the new id type, and that nothing else in the project still references the CalvaDor version. A test that resolves this handler from the container and loads a stored connection through it would confirm the wiring.